The bar sprites in the Unity host UI carry a scale tween that does nothing. It should play a short pop, growing a little and settling back, when the game triggers it, not on its own at start. Without it, bars show no feedback when their values change.

Right now the Bar helper creates a sprite and attaches a bare TweenScl. It never sets the awake flag or any tween steps. The component is there, but it has nothing to animate. Whatever the game calls to trigger it will either do nothing or fall back to defaults I haven't checked. Since the tween is added in code rather than configured in a scene, all of its setup has to happen here too. I'll set IsAwake to false so it doesn't fire as soon as the object is created. Then I'll give it three Config.Tween steps. The first holds the scale at one as a resting state. The second grows to 1.2 on x and y over 0.1, and the third shrinks back to one over 0.1. Z stays at 1 so the flat sprite is untouched.

I still need to check a few things in TweenScl. First, that a step with no DeltaTime snaps to its target instead of misbehaving. Second, that playing it runs the steps in order. Third, that List is in scope here. A test should trigger a bar and confirm that it ends at scale one and reaches 1.2 partway through.